Several local variables in the player movement code have names that say something other than what they hold. A "downForce" is really the force that cancels gravity on a slope. A "targetPosition" is a speed. A "newVelocity" is an increment added to the existing velocity. Anyone reading or tuning the movement logic is led astray by these names. The variables should be renamed so that each name matches its contents, and gameplay behaviour must stay exactly as it is.

In PlayerController there are three misleading locals. In the slope branch, the result of slopeBehaviour.NegateGravity(groundCollisionNormal, 1) is called downForce, but its purpose is to cancel gravity while on a slope, so negatedGravity fits better. In the MovePosition case, targetPosition is Mathf.Min of |velocity.x| plus horizontalAcceleration and |maxHorizontalSpeed|. That is a speed, and it gets multiplied by input and Time.deltaTime to produce a displacement, so I'll rename it targetSpeed. The existing comment already calls it speed. In the impulse case, newVelocity is added to rigidBody.velocity with +=, which makes it a velocity change and not the new velocity. I'll call it velocityChange.

These are pure renames of method-scoped locals. I'm not touching any expression, operator or argument, and the new names don't collide with anything in those scopes. I'm leaving the existing behaviour alone in this pass, because reworking it would mix semantic changes into a naming cleanup. One example is that horizontalAcceleration is added without Time.deltaTime in the speed calculation. Another is that the impulse case uses Mathf.Abs(horizontalInput), which discards direction.

The same pass applies to nearby files with similar problems: wall-slide accelerations named v, the slope "downwardVelocity" that actually measures velocity away from the ground, the ApplyMovement parameter named velocity that is a Rigidbody, and the swapped left/right raycast names in the wall-jump code. No test should observe any difference. Existing movement tests, or a quick play-through on slopes and in both move modes, should behave identically.